The automatic-calculation checks for the C.2 and C.3 rows of this form treat computed amounts as plain decimals. These are fields 20, 22, 23 and 24, derived from fields 18, 19 and 21. Elsewhere the same rows are read, shown and compared as money. Because the expected value is typed differently from the amount the user sees, a correctly filled field could be flagged with the "liczy się samo" message, or a wrong one could be accepted. These checks should judge the derived amounts on the same monetary terms as the rest of the form, so the messages agree with what is displayed.

Each of the P_C_2_20/22/23/24 and P_C_3_20/22/23/24 validators starts the same way. If the user typed something that did not parse, it yields the "Wpisana liczba nie jest poprawna" message and stops. Otherwise, if a value is present, it builds the expected result and compares with `!=`. For fields 20 and 22 that result is field 19 or 21 times the percentage in field 18, divided by 100. For 23 it is 19 minus 21, and for 24 it is 20 minus 22. Today the expected result is wrapped as `new NullableDecimal(FieldType.Decimal, ...)`, and the comment above C.2.20 says so.

That typing is the problem. These are money amounts. The page code renders the neighbouring C.1.19–C.1.24 fields with `ToString(FieldType.Currency)`, and the related sum checks on PIT_28B build their expected values as `FieldType.Currency`. How `NullableDecimal` handles precision and equality depends on its field type. So a generic decimal expected value can differ from a currency-typed stored value. A percentage of an amount can easily produce more fractional digits than a currency amount carries, and that is where the two types would most likely disagree. I still need to confirm the exact rounding rule inside `NullableDecimal`, but the fix does not depend on it: expected and stored values should share a type.

The simplest consistent fix is to build every expected value in these eight validators with `FieldType.Currency` and leave the arithmetic alone. I could round the product explicitly before wrapping it. That would copy logic the type presumably already owns, and it could drift from how the stored value was parsed. Comparing raw decimals without a wrapper would bypass the null-aware semantics that `NullableDecimal` gives when an operand like P_C_2_19 is unset. Changing the type tag keeps both the null handling and a single source of truth for monetary precision.

The early-exit parse check stays as it is, and so does each message text. The guard that skips the comparison when `hasValue` is false is also unchanged, so an empty computed field is still accepted. Fields 23 and 24 are subtractions of amounts that are already currency, so the type change should mostly matter for 20 and 22, where the percentage multiplication happens. Field 24 depends on 20 and 22, so consistent rounding on those feeds into it. When an input is unset, the expected value is built from a null operation. That path should behave the same under either type, but it is worth checking.

The comment above C.2.20 needs updating so it names the currency type; its worked example of 2000 at 25 giving 500 stays valid. In the same pass the other form files move from the old names (Kwota, Amount, LICZBA, NUMERIC_2, Year) to Currency, Integer, GenericNumber and Date_yyyy. I should search for any remaining `FieldType.Decimal` uses that stand for money, including the C.1 validators in this class, and bring them in line too.

A test should pin down four cases. The first uses the documented example and expects no message for C.2.20 and C.3.20. The second uses a percentage that produces extra fractional digits, enters the amount as it would display, and expects no message. The third enters a clearly wrong amount and expects the exact "Pole C.2.20 liczy się samo…" text. The fourth checks that an empty computed field with empty inputs yields nothing, and that unparsable text yields only the invalid-number message.